When several threads set up wrapper objects in FREngine at the same time, the one-time construction of the shared thunk table and managed vtables can race. The result can be partly built or duplicated tables and corrupted native dispatch. Concurrent first use must behave correctly.

The setup method returns early when destructorOnly is set. Otherwise it checks whether the static _Thunks array is null, and if so allocates 56 thunk slots, fills them, and patches entries of the copied vfptr0 table. At the end it writes __ManagedVTables[0] into the instance's table pointer. The null check is unsynchronized. Two threads can both see null and both build the tables, and one can publish _Thunks before its slots are filled. A second thread can then skip building and install a table whose entries are still garbage.

The simplest fix is a dedicated private static readonly lock object, with a lock around the whole block from the null check through the instance pointer write. Construction only happens once, so the cost after that is an uncontended lock per instance. I'd rather not use double-checked locking here, because it needs careful publication ordering across several statics, such as _Thunks and __ManagedVTables, that are assigned at different points. A lock on typeof or on the array itself could be taken by outside code. A test should construct instances from many threads at once and verify that every instance gets the same managed vtable pointer and that calls through the thunks work.